The menu tests still act as if the credits and demo levels are not shipped. Before choosing Credits or Demo, they copy lab.json over ending.json and demo.json in the build output, then delete both files afterwards. Now that the real levels ship, this overwrites them during the run and removes them when it ends. The tests should use the real levels and leave them in place. There should also be an end-to-end test of the credits themselves: the walk that starts them, the pages in order, and the return to the main menu. The show_credits setting must not carry over into later tests.

Right now the Main test builds the path to Content/Levels and uses File.Copy with overwrite on to copy lab.json to ending.json and demo.json. It turns on showCredits, reloads the menu, and runs the menu checks. In its finally block it calls File.Delete on both files. That was fine while those files did not exist. Now that the ending and demo levels ship, the copy replaces the real content with lab, and the delete leaves the output folder without either level. Later tests, or a later run, would then fail to find them. The level-name check for "ending" only passes because the copy was named that.

So the copy and delete go. The test just turns on showCredits, calls LoadMenu, waits for the main menu, and enters the try. The finally still has real work to do. The credits sequence writes show_credits into the settings file, so the flag survives into later games. I'll add a small helper that sets showCredits back to false and calls Settings.Apply. Both the Main test and the new test will call it in finally, so a failure partway through can't leave the menu in the credits state for the next class that shares the game thread.

For the credits themselves I want a separate test class in the same "Game thread" collection with its own fixture. The existing Main test only checks that choosing Credits loads a level called "ending". The new test chooses Credits, waits for InLevel, and holds D until CurrentSystem.isCredits turns true, which means the human reached player_final. Then it releases D. The page timing is what makes this hard to test. At full length the pages take minutes, so I get the "sequence" object from the level, cast it to SequenceCode, and take its Context. Through reflection I read the private creditsPages array and set every page's duration to 10 frames on the game thread. A hook in the credits code itself would be another option, but reaching the private fields from the test keeps shipped gameplay code free of test-only paths.

One edge case: the first page is probably already running when I shorten the durations. Whether its new duration takes effect depends on how the page checks elapsed time, so that still needs a look. The 60000 ms wait for MenuWorld leaves room either way. A second concern is that reflection by field name breaks quietly if the fields are renamed. GetField would return null, and the test would fail at the GetValue call, which is loud enough.

The test should pin down three things. The walk actually triggers the credits. The sequence reaches the menu on its own. And it ran through every page: currentPage equals pages.Length once MenuWorld is current. After that the test waits for the main menu to be shown again, which proves the last page's end goes to the menu and not somewhere else.

Beyond the test file, the new test needs usings for Monster.Gameplay.Sequences (for SequenceCode) and Monster.Gameplay.Sequences.Credits (for CreditsPage). FieldInfo and BindingFlags need System.Reflection, which is probably already imported, but I'll check. I should also check whether Path and File are still used elsewhere in the file once the level copying is gone. No other code should need to change.